The multi-component search code is hard to read because of unclear local names. The fitting helper is called `aay`, the basis-analysis result is `abar` in two places, and there are throwaway temporaries like `aHQIRes1_1_internal` and `aCalcArrayOtherSpectrumStepOne_2`. `CreateCombinations` also declares its result set as null and then assigns it on the next line. The comments near the shift correction repeat the cryptic name, so they explain little. I want these parts to read clearly and be easy to maintain. Search results, HQI values, percentages and captions must stay exactly as they are.

The evaluation method defines a local function, currently named `aay`, that does the core work. It runs `BasisAnalysis.Calculate` on the (possibly shifted) search spectrum against the mapped database combination. In one mode it builds a "pure" array by subtracting the scaled second component, and an "other" array from the scaled first component, plus the third when there are three components. In normal mode it compares the whole search spectrum with the fitted sum. It then stores the percentages in the captured `aBestPercentages`, copies them into `aHQIInfo.Tag` when that is supplied, and returns the HQI. When `UseShiftCorrection` is set, this function is handed to `Shift.CalculateBestShift` as a delegate. Otherwise it is called once directly. Its result variable is `abar`, and a later comparison method also names its own repeated fit `abar`.

Nothing is functionally wrong here. The problem is readability. The comment above the shift branch says "Shift calls aay once per trial shift", and that tells a reader nothing until they scroll down to the definition. I'll rename the local function to `fitAndCalculateHQI` and the result to `aBasisResult` in both methods. I'll also update the comments to use the new name and reflow them so they still read naturally.

The local function captures `aBestPercentages`, `aDatabaseCombinationMapped` and `aSearchInfo`, so I could pull it out into a private method. I won't. Its side effect of writing `aBestPercentages` is exactly what the non-shift branch relies on. Extracting it would mean reshaping how the percentages flow back, and that is a behavioural risk this cleanup shouldn't take. A rename keeps the closure semantics intact.

I'll also do small simplifications that can't change behaviour. In normal mode, `aCalcArrayOtherSpectrumStepOne_2` only aliases `FittedArray`, so assigning `aBasisResult.FittedArray` directly gives the same reference with no copy. The HQI temporary can become a direct return. In `CreateCombinations`, the null declaration followed by a separate `new HashSet` collapses into a single initialised declaration.

I need to watch the delegate signature. The function keeps its `float[]` parameter and the optional `Shift.HQIInfo aHQIInfo = null`, so the conversion to whatever delegate type `CalculateBestShift` expects should be unaffected. The new name `aBasisResult` appears in two separate method scopes, and I should confirm neither already declares that identifier so there is no shadowing or clash. Since this is a local function and a local variable, nothing outside the file should refer to them. It is still worth a quick search for stray mentions in comments elsewhere.

For tests, the point is that output is byte-for-byte unchanged. A good check runs a two- and three-component mix search with shift correction on and off, and asserts that the HQI, the percentages taken from `Tag` or from the direct call, and the generated mix caption match the current results. A comparison-spectrum build check would cover the second method, where the repeated fit feeds `CalculateArrayFromBasisResult` and `getCaptionForMix`.